When a scene is started by name, the template converter scene used by TemplateConvertTool gets no objects of its own. It falls through to the "no objects of its own known from the code" message. It should be built like the world and developer scenes so the converter can be run. GUIMgr's screen list and link anchors also need a declared place to be filled in.

Today the scene start path tries WorldScene first and then DevScene. Each one sets the built flag if it knows the name. If neither claims it, the code prints that the scene has no objects of its own. The converter scene belongs to neither group, so it always ends up in that fallback. I am following the existing pattern: one more partial method declaration, ConverterScene, implemented in its own file and tried only when nothing earlier has built the scene. A partial method with no implementation is simply dropped, so the chain stays valid even before that file exists. I am not folding the converter into DevScenes because it is a separate tool and deserves its own file.

While here, I am also declaring ScreenList(GUIMgr) for m_LoadingUIInfoList and m_LinkUIPosition. Its implementation file and call site still need to be written. A test should check that the converter scene name sets built and no longer prints the fallback message. It should also check that world and dev scenes still win first.